Using a player piece box (선수조각함) from the inventory does not finish today. The player confirms the gold cost, but the server's reply that the box has opened is never handled, so the item open effect never appears and the player cannot see which player pieces they got. Opening a piece box should show its pieces the same way package and money pack openings do.

The receive dispatcher switches on PROTOCOL_TYPE and routes each open reply to its own handler. E_PACKAGE_OPEN, E_MONEYPACK_OPEN and E_CARD_OPEN each have a case, but E_PIECEBOX_OPEN has none. The piece box reply is therefore never turned into an open effect. I will add a case for it and a small handler. The handler asks Net.GProtocol to parse the reader into a Net.ItemOpenInfo and, only when the result isOK, passes that info to OnOpen_RandomItemOpenInfo. That path presumably already drives EffectItemOpen for the other random boxes. Reusing it avoids writing a second effect path. The protocol-side parser and the enum value probably still need a look, or still need to be added.

Piece items reuse itemCount to carry a player ID, so the effect's label has to list them by player name, one line per piece, and not print "xN". That work belongs in EffectItemOpen. A test should use two boxes from the inventory, confirm the gold prompt, and then wait for the effect. It should check that the label has 2 × PIECE_BOX_PIECES lines. It should also check that the client's point balance drops by twice PieceExchangeGold, that it matches the server account, that no piece box remains, and that no exceptions are raised.